The actions code no longer builds against the current shared definitions it depends on. The names it uses for the "event until override" state, the successful export result, the designer and administrator client types, and the visitor checkout journal code no longer line up with what the common library offers. A `TimeZone` reference has also become ambiguous. We need this code to compile again and to keep its behaviour: the same activation request, a successful export recorded as finished, admin clients still resolving exports against the default export directory, and checkouts still written to the journal.

Today the `ActivateEventUntilOverride` constructor sets `Property` from `InputPointPersistentProperties.ACTIVE_STATUS` and `Value` from `ActiveStatus.EventUntilOverride`. The export path calls `PersistExportResult` with `ExportResultStatus.Success`. Path resolution checks for `ClientType.Designer` or `ClientType.Administrator`, and the checkout journal entry uses `JournalLogActionCode.Checkout`. Those names now probably differ in the shared definitions. The matching members appear to be `EventStateCode.ActivateEventUntilOverride`, `ExportResultStatus.Completed`, a single `ClientType.AdminConsole` and `JournalLogActionCode.CheckedOut`. I still need to confirm each of these against the library. Bare `TimeZone` also seems to clash with a type brought in by one of the `LanneDex` usings, so I'll alias it to `System.TimeZone` rather than fully qualify every use.

I'm mapping each old name to its counterpart, not adding compatibility shims or new enum members. The file should follow the shared model and not carry its own copies. The property name becomes the literal "ActiveStatus", and I need to check that this is the string the persistence side expects, as the old constant presumably held. The value is written as the integer of the enum member. That integer must match what the client and server read back, so I'll check the numeric value of `EventStateCode.ActivateEventUntilOverride`. Merging the designer and administrator checks into one `AdminConsole` comparison only works if no other client type used to fall into that branch. I'll add a comment saying both clients are now the admin console.

The journal code is stored by name and by integer through `SetMessageCode`, so both change with the rename. Any log readers that match on "Checkout" need a look. A test should confirm that a new `ActivateEventUntilOverride` carries "ActiveStatus" and the expected integer. It should also check that a successful export persists `Completed`, and that an admin console client gets the default export directory. Finally, it should check that a personnel checkout logs `CheckedOut` with its integer code.